The new-player guide click step misbehaves. When it ends or is torn down, its raycast filter can stay registered on UICamera and FingerTouch, so input keeps being filtered after the guide is gone. If the scene is re-entered while waiting for a click, the filter can end up registered more than once. A target with no collider on it or any ancestor can also cause a failure when focus is attached. The guide should clean up after itself and tolerate a missing target.

The cleanup path removes the LeaveScene, UIWidgetEnable and UIWidgetStart global event handlers and stops onClickObj. It never unsubscribes UIRayCastFilter from UICamera.rayCastIgnoreCallBack or FingerTouch.rayCastIgnoreCallBack, yet the scene-check branch adds the filter to both whenever isWaitClick is set and the current state from SwitchSceneManager matches sceneName. So the filter outlives the guide. That branch can also run more than once, and each run stacks another copy of the same delegate, so one removal would not be enough to undo it. My fix is to remove both callbacks in cleanup and to remove them just before re-adding them in that branch. Subtracting a delegate that isn't subscribed is a no-op in C#, so the remove-then-add pattern keeps it at most one subscription, and I don't need a separate flag.

Separately, ColliderObj can return null when no ancestor has a collider, and the comment already says so, but the result still goes straight into AttachFocus. I'll only call AttachFocus when targetObj is non-null. The step then just doesn't attach focus. Whether something else should eventually finish the step in that case still needs a look. Tests should check three things. After cleanup, neither callback list holds UIRayCastFilter. Repeated scene matches leave exactly one subscription. A collider-less target doesn't throw.